Several locals and one parameter in the dashboard rendering code have names that say nothing about their role. There is `par1`, which holds the parameter value a lookup returns. There is `fl` on `LoadGroupControls`, which decides whether the first page is being loaded and the selection reset. There is `w1`, a stopwatch in `RenderPageControls`. Readers keep having to trace each one to learn what it means, which slows review and invites mistakes. Please give these clear, descriptive names so the code explains itself. Behaviour must not change at all, and existing callers must keep working.

The lookup method starts from the passed-in `par`. When a matching entry exists in `Global.MainParameters.ParameterCollection`, it copies `fValue` onto the original. It then switches the local to the refreshed instance, reassigns its possible values and clear-text values, and returns it. The local doing all this is called `par1`, which hides that it is the value being returned, so I'll call it `parResult`. In `LoadGroupControls`, the optional bool `fl` controls two things. When true, it clears `Global.SelectedControls` and resets the selection type. When false, and the page list has more than one entry, it takes the multi-page branch. `firstPage` fits that reading. In `RenderPageControls`, `w1` is a `Stopwatch` that is reset, started and stopped around the render. `stopwatch` is enough there.

These are renames only, and each identifier must change at every use in its scope. I must leave the `par1` sequence exactly as it is. It writes `fValue` onto the original object before rebinding the local, and both the ordering and the mutation of the caller's object have to survive untouched. `LoadGroupControls` is `internal` with default parameters. Renaming a parameter breaks any caller that passes it by name, such as `fl: false`. So I need to search the project for named-argument uses and update them. Positional callers are unaffected. I won't go further and restructure the `pageList.Count` check or the stopwatch usage. The stopwatch's elapsed time doesn't appear to be read in the code I'm touching, but deleting it belongs in a separate change.

Since nothing functional changes, the main check is that the project still compiles. Existing behaviour should be confirmed unchanged. A refreshed parameter should still come back with the collection's values. `LoadGroupControls` should still clear selections when the first page loads, and still iterate pages otherwise.